The traffic pool is broken. When there are more pool slots than vehicle prefabs, several slots end up pointing at the same prefab object instead of being separate cars. So only a few distinct vehicles ever appear, and reusing a slot changes a vehicle that is already on the road. Each slot should hold its own vehicle.

Right now the pool-filling loop in TrafficGenerator takes `vehicles[i % vehicles.Length].transform` directly. Every slot whose index maps to the same prefab therefore refers to the same object. With 20 slots and 3 prefabs, entries 0, 3, 6 and so on are all one object. `SetActive(false)`, the `TrafficVehicleController` lookup and any later positioning all act on that shared object. The pool looks full but holds at most `vehicles.Length` real vehicles. If the array entries are project prefab assets rather than scene objects, the code may even be editing the assets themselves.

The fix is to call `Instantiate` on the chosen prefab and use the new copy's transform, so each slot owns a separate instance. I'll keep the round-robin choice of prefab and the deactivate-then-fetch-controller order as they are. I also need to fix the comment so it stops saying the slots share the first prefab object. It still needs checking whether the instances should be parented under the generator, and whether anything destroys them on teardown. A test should fill a pool larger than the prefab count and assert that all entries are distinct objects and that none of them is the prefab reference.